When the word-by-word section is built from a reverse interlinear, each verse model only knows where that verse sits in the aligned translation. It has no link to the verse's own location in the interlinear (original-language) resource. The section should locate the verse in both resources, so the original text can be reached and shown alongside the translated one, for example when the section is exported to rich text.

In DoUpdateTextReverseInterlinear, each verse of the passage, up to c_nMaxVerseCount, gets its words from resourceInterlinear.GetTextAlignment. Its location comes from one KeyLinkManager.GetPrimaryKeyLinkDestination query that is restricted to resource.AssociatedResourceId, which is the translation. The model records that result as RangeTranslated. Nothing ties the verse back to its place in the interlinear itself, so anything that wants to show or navigate to the original verse has no range to use. I'll run a second key-link query of the same shape, restricted to resource.ResourceId, and store the result as RangeOriginal. I'll also update the summary comment to match. The model class needs a RangeOriginal property, and code that consumes the models, probably the export, should use it; both still need a look.

Reusing the same query keeps the two lookups symmetric. It also avoids adding a separate lookup path through the interlinear resource. If the interlinear has no key link for the verse, the destination probably comes back empty, and whatever reads RangeOriginal must cope with that. The test fixture now adds a John 1:1 article to the interlinear and links it. The test should assert that the section's exported rich text, converted to plain text, contains the Greek words of the verse, "Ἐν ἀρχῇ ἦν λόγος". It should also keep the existing checks on the original words and glosses.